The office test class exercises the office list and entry screens, but nothing covers the 労保 (labour insurance) records that belong to an office. I want a test that drives the 労保 entry the way its list opens it: it adds a 労災-only record to a chosen 事業場, reloads and edits that record, and deletes it. It should also check that a second record reusing a taken 労保 code is refused, and that the related 安定所 and postal-code searches return results. Without this, regressions in that screen would go unnoticed.

The test class already has helpers for creating offices (NewOffice), reading private fields (F), suppressing and collecting dialogs (CloseDialogs) and querying the database (Sql). What it lacks is any coverage of the 労保 screens: WELROREX_EntryFrame, WELROREX_Entry and WELROREX_List. Those screens hold per-office labour insurance records in 事業所労保マスタ. I want one scenario that walks the whole lifecycle through the UI objects themselves rather than through the data layer, because the validation and the save logic probably live in the entry's dataCheck and saveProcess.

The entry is reached through its frame. So I plan a small helper that builds a JgyRouhoMstModel (CustomerId, 事業所SEQ, 事業所労保SEQ), calls ShowWELROREX_Entry with a DisplayType, and pulls the inner entry out of the frame's "entry" field. DisplayType is a nested enum in another assembly, so I look it up by name and pass it as dynamic, the same way the existing tests call into that assembly. For "New", the helper fills the minimum for a 労災-only record: 成立区分, 適用区分, 労災適用 and its detail code, 計算区分, and the four 労保番号 parts. After that it sets the code and name, which apply to both modes.

One detail needs care. This ucComboBox selects the first row when its list loads, so the 消滅理由 combo starts with a value that a new record should not have. Rather than reaching into the combo, I invoke the screen's own ubtnSyometsuReaClear_Click through reflection, which clears it the way a user would. I leave a comment on this, since it is not obvious.

The scenario creates two offices (70 I支店, 71 J支店) and sets UserSetting.SelectedJgy to the first. It saves a record with code 1, then builds a second new record with the same code. dataCheck must return false and unumRohoCode must be in errorState, which pins down the duplicate-code rule. The list is then opened with SetParam(a, Edit) and viewProcess, and its sheet should show one row. I read the saved 事業所労保SEQ back from the table and reopen it in Edit mode. That it loads correctly is checked by utxtRohoNo4 holding "123456". Saving a changed name must reach the table. Then deleteProcess followed by viewProcess must leave the sheet empty. Holding the sheet reference across both views assumes the list reuses the same sheet, which is probably true but worth checking if the assertion fails.

Finally, the entry's helper searches are covered cheaply. NsJobCenterSearch.setScreen("13") should list two 安定所 rows for that prefecture, and NsSearchPostNo.searchProcess("100", "0001") should find one address. These counts depend on the test seed data, so I need to confirm the fixture actually seeds two job centres for 13 and that postal code.

Nothing outside the test class has to change. The second office exists only so the code-uniqueness check has a realistic multi-office context. Any dialog raised along the way is captured by CloseDialogs, so an unexpected message box will not hang the run.